In the main menu background code, the local variable that holds the chapter matching the player's last loaded chapter is named `chapters`, although it holds a single item. The plural name is misleading next to the `chapterManager.chapters` collection. Rename it so the code reads correctly, with no change in behaviour.

In `UI_MainMenuBackground`, the code finds a `ChapterManager`, including inactive objects. It then takes the `FirstOrDefault` entry from `chapterManager.chapters` whose `chapterID` equals `PlayerProfile.LastLoadedChapterID` and stores it in a local called `chapters`. The type is `ChapterManager.ChapterItem`, a single item, so the plural name suggests a collection. Sitting right next to the real `chapters` list, it makes the null check and the `background` access read oddly. The accurate name is `chapter`.

This is a plain rename within one block: the declaration, the null check and the `image.sprite` assignment. The logic stays the same. An unknown id still gives null and leaves the default background and shadows alone, while a match still sets the sprite, activates the image and hides `shadows`. Nothing outside this scope uses the local, so no other code needs updating. No new test is needed. Existing behaviour for a known and an unknown chapter id should simply stay as it is.